The test suite's doc comments are tagged with labels like "J29:" or "J35:" in the EnemyTests class and test summaries, and in sibling test classes such as PropTests, StartupTests, SelectorTests, CutsceneTests and TitleTests. These codes point to a numbering scheme a reader of the code has no way to look up, so they add noise and can mislead. The comments should describe what each test or class covers in plain words, with the prose otherwise kept as it is. Test behaviour must not change. This is a documentation-only cleanup.

Right now the class summary of EnemyTests opens with "J29-J34:" and later names "J35:" for the Pentergram boss fight. Each test's summary starts with a tag too: J29 for the hide, wake and sleep test and the lost-soul senses test, J30 for the guard, J31 for the bride, J32 for the lost soul, J33 for the crone, J34 for the innocent. The rest of each sentence already says exactly what the test covers, so the codes tell a reader nothing new. They only matter to someone who has the list they index, and nothing in the code defines them.

The plan is to strip each prefix and start the sentence with a capital letter. The reason is that the "J" numbers have no meaning inside the codebase, and keeping them invites drift once tests are split or renamed. In the class summary, "J35:" sits mid-sentence, so I drop it and leave "the boss fight in the host's "18. Pentergram"" as the last item of the list. I could instead turn the codes into something a reader can look up, such as trait attributes, but that adds a reference nobody maintains. It would also change test metadata, not just comments. The comments read fine without the codes.

The same cleanup has to happen across the other test classes, or the suite ends up half-tagged. PropTests drops "J25-J28, J36, J38". StartupTests drops "J1 Launch" and becomes "Launch". SelectorTests turns "J11 Level selector and J12 Saved progress" into "The level selector and saved progress". CutsceneTests folds its J37 to J44 list into one plain sentence. TitleTests drops "J2-J10, J15, J16". Where a code doubled as a label, as in "J1 Launch", I keep the word. Where a list of codes was joined with "and", I reword it so the sentence still parses. Wrapped comment lines stay as they are wherever a line still fits. Afterwards I should search the test project for any stray "J" plus digit tags, including ones in other files or in inline comments.

Nothing runs differently. Only XML doc comments change, and method names, attributes and assertions stay untouched. No new test is needed. What matters is that the project still builds with no XML doc warnings and that the test list is unchanged.